Importing a stock file with only some columns mapped wipes out data on existing products. If I map only code, name and sale price to update prices, every existing card loses its stock quantity, buy price, barcodes, brand, category, unit, tax rate and so on. The columns that are not mapped get blank or default values. New products also get zero VAT instead of the usual default a hand-made card gets. A partial import should change only what the file carries and leave everything else on the card as it was. New products should start from the normal card defaults.

Right now the import loop builds a fresh ProductEditModel for every row, and every field is read with Cell(rows[r], field, map). When a field has no entry in map, Cell presumably returns an empty string. That empty value then goes through ParseDecimal, ParseTax or ParseBool and comes out as zero, false, or the fallback true for IsActive. The model then goes to the product service as a full replacement of the existing card. So a file that only maps salePrice zeroes stock, buy price and tax, and clears barcodes and category. Fields the import never touches at all, such as MainGroup, SubGroup, the three special codes, WeightGrams, IsLocalProduction and ImagePath, are never set on the model, so they are probably lost on every import, even a full one.

The cause is that the code does not tell "column not mapped" apart from "column mapped but empty". I want the rule to depend on whether the key is in map. If the column is mapped, its cell wins, even when the cell is blank, so a user can still clear a value on purpose. If the column is not mapped, the value comes from the existing product. Filling blanks from the old card whenever the cell is empty would look simpler, but then a mapped, deliberately empty description or barcode could never be cleared.

I look up the existing product before building the model instead of after. For a new code I fall back to a blank Product whose TaxRate comes from new ProductEditModel().TaxRate. That way a new item gets the same default VAT as a card made by hand, and I do not hard-code a rate in the import. The later branch that sets Id and Version then only checks whether existing is null, instead of doing the lookup a second time. Category follows the same rule: the starting value is null when the category column is mapped, and old.CategoryId otherwise. The existing name lookup or create still runs when a category name is present. Unit uses old.UnitCode when not mapped, and the current fallback to "ADET" and the check that the unit exists still apply.

Barcodes are the tricky part. They live in a child collection, not on Product, so the initial products query has to Include(p => p.Barcodes). Otherwise old.Barcodes is empty and every unmapped import would drop them. I take the primary one with IsPrimary and the secondary with the first non-primary one, and use an empty string if either is missing. This loads more data on a large catalogue, but it is one query up front rather than one per row.

Fields with no import column at all, namely MainGroup, SubGroup, SpecialCode1 to SpecialCode3, WeightGrams, IsLocalProduction and ImagePath, are copied from old every time. For new products they are whatever a blank Product holds. The in-file check for duplicate codes and the name handling stay as they are.

A test should create a product with a stock quantity, a buy price and a barcode, then import a map with only code, name and salePrice. One row should update that product and another should add a new code. It should check that the sale price changed, that stock, buy price, tax rate and the single barcode are kept, and that the new product gets the card's default tax rate, which the test expects to be 20.